Starting a mission through this task blocks the back button and main UI clicks. On one path the task never unblocks them, so the menu stays frozen and the player cannot go back or click anything. Whatever state the UI had before the task should come back.

The constructor of UIStartMission sets ShooterUIManager's canBack and the "_UI" MainUIHandler's canClick to false. In the coroutine, the if branch near the end sets canClick back to true before yielding. When execution skips that branch, no code resets either flag, so the UI stays locked after the task ends. That is the freeze.

I will record both flags in the constructor, before forcing them to false, and restore the recorded values in a new else branch. I restore the recorded values instead of writing true because the caller may already have had back or clicks disabled. Forcing them on could unlock something another screen meant to keep locked. I am leaving the existing if branch alone, since it already handles its own re-enabling. A test should drive the task down the else path, once with the flags true and once with them false beforehand, and check that each flag ends up matching its value before construction.